Some callers prompt for a number through the input box, but today the box returns OK with whatever text the user types, so each caller must check the value itself. They want a way to ask for a number where input that does not parse counts as a cancel, so bad text never reaches them.

Right now InputBox.Show takes caption, prompt and default value, shows the box, and returns the dialog result with the typed text through the out parameter. It does not look at what the text is. Callers that want a number, probably the new profile editor fields, would each repeat their own parse.

I'll add an overload with a numeric flag, in a new partial of the static InputBox class. It calls the existing Show and, when numeric is set and the result is OK, tries double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. A failed parse returns Cancel. This way callers keep their normal "if not OK, stop" path, and I don't need to change the form or add a new result value. The value is still written out, even on a turned cancel. A user's Cancel passes through unchanged, and with numeric false the overload acts exactly like the old call. Tests should pin down a few cases. Empty text and "abc" both give Cancel. Decimals parse in the current culture. Exponent forms like 1e3 are accepted.